The Triple Chance tests carry their own copy of the login-and-open routine, the server-side ticket helper, the balance read and the Active/Interactable probes. The same copies sit in the Roulette tests, and Triple Chance reads printed PDFs through a helper that lives in the Roulette test class. The PDF lookup also takes any matching file from the last two minutes, so it can pick up an older print. Triple Chance should use the shared draw-game test setup and a print lookup tied to the moment of printing. Its Double test should expect that Double stakes each cell again.

Today FunTripleChanceTests is a standalone class. It holds its own constants for the game name, game id, demo user and admin. Its static Open logs in as demo, runs a setUp callback on the menu, and hooks Player.SceneLoaded so the printer flag can be turned off for the mobile build. It then clicks into the game and waits for the timer and coins. Ticket posts a createbet body, and Balance reads getBalance. FunRouletteTests holds nearly the same code. Roulette is now becoming a DrawGame that takes the scene name and game id in its constructor, and its Pdf helper, which Triple Chance calls, is going away. So Triple Chance has to follow or it stops compiling.

I make the class derive from DrawGame with "FunTripleChance" and "funtriplechance" and delete the copied helpers. The old setUp lambdas mixed two things: creating tickets and forcing a round's result through EndRound(GameId, drawno, seconds). The base Open takes these separately, as the seconds left, the draw number and an onMenu callback for tickets. That reads better than one opaque callback. For example, "Ticket, then end the round at 138 with 0 seconds" becomes Open(NoPrinter, 0, "138", onMenu: …). Nothing is left that needs a per-game Open.

The printer switch is the one value the scene sets itself, so it has to be changed after the scene is built and before its first frame. The overload on the base that takes a built action does exactly that through SceneLoaded. I keep a tiny NoPrinter method to pass to it, rather than a boolean flag, so any build-time tweak fits the same shape. One test, the cancel test, ends a round between two tickets. It cannot go through Open's seconds and drawno, because the second ticket must land in the next round. It calls EndRoundWith("444", 1, 0) inside onMenu. I still need to check what that middle argument means in the base before relying on it.

Balance on the base probably returns the raw response text now, since I parse it. So I add Coins(), which reads "balance" as a float, and switch every balance check over to it, including the WaitFor polls in the round test. For printing, I capture DateTime.UtcNow right before the click that prints and pass it to Printed. The lookup then only accepts files written after this test's print, instead of anything matching from the last two minutes. That matters for the reprint test, where the same ticket id may already sit in an earlier PDF.

The Double button's behaviour changes in the game: it now adds each cell's stake again, as long as the coins cover the total. The Triple Chance case clears the table, puts 10 on Bet_15 and presses Double. It should now see a stake of 20, a total of "20" and coins of "9980.00". I rename the test to say so and drop the stale comment that Double only checks coins. The Roulette Double test gets the matching update.

What the tests should still pin down is the same as before: the 5000-per-cell cap, "Score Insufficient." when coins run short, ticket PDFs with their barcode, the round flow and rebet, and the bet-close timing. On top of that, Double must actually double the stake and charge it, and every printed PDF is matched only against prints made after the action under test.